Logging in with a profile that has only one deck, or none, leaves the player with fewer than the four deck slots the deck screens expect. A profile with two decks is padded correctly. Some other login problems need fixing too. The fetched profile should actually be kept for the session, so that values such as the player's country are available. A failed server-time sync must not reset the daily reward count or overwrite the saved reward date.

The login coroutine waits on profileTask and logs and bails out if it faulted. On success it never stores the result, so playerProfile is probably left unset or stale for the rest of login. That would explain why data such as Country never reaches the player data. The fix is to assign profileTask.Result to playerProfile right after the fault check. A test should assert that PlayerData.Country matches the server profile.

For the clock, the code currently yields on SyncServerTime() directly and then trusts clock.ServerTime. If the sync faults, ServerTime is probably whatever it held before. The 24-hour check could then pass or fail on a bad value and save that value with ES2 as lastRewardDate. I will keep a reference to the sync task and skip the reset when it is faulted. I prefer that to aborting login: a missed reset only waits for a later login, while a wrong saved date would stick. The comparison stays at TotalDays >= 1.

Deck padding uses a single `if (Decks.Count < 3)`, which adds at most one deck. That only reaches three decks when the profile already had two. Changing it to a while loop fills the profile up to three, and the existing step that follows presumably still adds the fourth deck, named "---". Tests should cover profiles trimmed to one deck and to zero decks on the server, then a reconnect. The deck names should come out as the first name (or null), null, "---", "---". Login should also finish with the loading panel no longer blocking raycasts.